The mead-handling code in PlayerPatch is harder to read than it needs to be. Each teleport mead (Dverger's, Hugin's, Haldor's, Odin's, Hildir's) saves the player's position through a temporary that is copied field by field into a new Vector3. Several branches also cache Game.instance in throwaway locals with meaningless names such as game2, game3, transform2 and hStonePosition, and the Hercules buff is held in a variable called herculemulator. I'd like this tidied so each branch reads plainly and consistently. Gameplay behaviour must stay exactly the same: same saved positions, flags, cooldowns and teleport targets.

Every teleporting mead branch in PlayerPatch does the same thing before it moves the player. It reads __instance.transform.position into a local, then builds a new Vector3 from that local's x, y and z and stores it in Plugin._savedPosition, which is what Knarr's mead later uses to bring the player back. Vector3 is a value type, so the copy is already made when position is assigned. Rebuilding it component by component adds nothing. Assigning transform.position straight into Plugin._savedPosition stores the same value and drops a line or two per branch. The Dverger's and Hildir's branches still need the transform local for other work, so I keep it there and only remove pos.

The naming is the other problem. The Hugin's branch caches Game.instance as game, calls the out parameter hStonePosition even though it holds the start location's icon position, and uses transform2 only to avoid clashing in name with the transform in the Dverger's branch. Since those sit in separate blocks, I can call it transform as well, and rename hStonePosition to startLocationPosition so it matches what the comment says.

In the Haldor's and Odin's branches, game2 and game3 exist only to be passed to Traverse.Create later, when m_playerProfile is read. I could keep one well-named local, but each is used once and only inside the !Plugin._portalActivated block. Reading Game.instance at that point is clearer. It also avoids computing a value the portal-activated path never uses. Game.instance is probably a plain static field, so reading it later inside the same method call should give the same object. The haldorsMeadPosition and odinsMeadPosition locals collapse to the direct assignment in the same way.

The Hercules mead's status effect local, herculemulator, has an unclear name. It holds the "seltetor_herculeanbuff_duration" effect, so herculeanBuff describes it better. Its m_ttl assignment and the AddStatusEffect call keep the same order. The carry-weight doubling and its comment stay untouched.

Edge cases are few, because the values don't change. The one ordering detail is that the saved position is still captured before TeleportTo runs in every branch, and that has to stay true. The Hugin's branch still saves the position and sets the flags only when GetLocationIcon succeeds, and the else path stays as it is. Each flag assignment, the cooldown lookup by "seltetor_tpmeads_cd" and the m_ttl values stay as they are. Nothing outside this file refers to these locals, so no other code has to change.

This is a pure refactor, so tests should pin down behaviour that must not move. A test should drink each teleport mead and check that Plugin._savedPosition equals the pre-teleport position. It should check that exactly one of the used flags is true afterwards, and that the teleport target is the expected point. For Haldor's and Odin's that point is the custom spawn point raised by 0.5 when no portal is active. For Hugin's it is two units above the start location icon. The Hercules case should still apply both status effects with their configured durations and double m_maxCarryWeight.